The HUD test for the radar and target marker now assumes things it should not. It places the raider at a fixed offset from the vehicle after a single step. It expects the compass arrow at a fixed 270 degrees. The marker and the arrow both depend on where the camera actually looks once the vehicle has settled, so the test breaks whenever the camera setup or vehicle HUD changes. It should check against the player's real view instead.

Right now the test creates the Raiders faction, steps the host once, and spawns the raider at the vehicle's position plus a fixed offset of 30 on x and 40 on z. That point may or may not be in front of the camera. It then selects the raider on the map and expects a UITargetMarker for it. After turning the vehicle to 90 degrees of yaw, it asserts the radar's "Arrow" sits at exactly 270 degrees. That last check only holds if the camera's own yaw is a fixed value, and the camera yaw is probably not pinned once the scene setup adds a vehicle HUD holder. A marker is likely shown only while its target is in view, so a fixed world offset is fragile.

My plan is to let the vehicle settle first with Host.Run(120). Then I spawn the raider 25 units along Camera.main's forward, so it is in front of the view. Before the marker check, I move the raider back to that spot, because it may have drifted during the radar wait. For the compass, I derive the expected angle from the camera's own yaw: Mathf.Repeat(view.eulerAngles.y - 90f, 360f). This keeps the test tied to what the arrow means, the vehicle's heading relative to the camera, and it wraps correctly past 0 and 360. I keep the blip position and hostile colour checks as they are. The test should pin down that the radar blip and marker follow an in-view target, and that the arrow equals the heading relative to the camera.